The ArchiCAD point goo type misbehaves in two ways. Casting it to a Grasshopper point throws when no value is set, instead of simply failing the cast. Baking it into Rhino drops the layer, colour and other attributes the user supplies. Both should work properly.

In CastTo, the branch for targets assignable from GH_Point reads Value.Point without checking Value first. An empty goo therefore throws a null reference instead of falling through to the rest of the method. My guess is that the remainder returns false as a failed cast, but I still need to confirm that. The fix is to add a Value != null test to that same condition. That keeps the rest of the method unchanged and matches the guard that BakeGeometry already has. In BakeGeometry, doc.Objects.AddPoint is called without the ObjectAttributes parameter att, so baked points end up on the current layer with default settings. Passing att through to the AddPoint overload fixes that.

Tests should cover three things. CastTo on an empty goo returns false without throwing. CastTo on a set value still gives the right coordinates. A baked point keeps the layer and colour from att. Other goo types probably share both bugs and are worth checking.